The project looks up literal strings and integer constants through several differently named helpers. Some classes call Strings.GetString, others StringTable.GetString. Integers come from Constants.fz in some places and ConstantTable.GetInt in others. The name fz says nothing about what it does. This makes the code hard to read and search, and easy to get wrong when adding new call sites. I want one clearly named string lookup and one clearly named integer lookup used everywhere, including the small tuple classes like Quartet and Pair. Runtime behaviour must not change.

Quartet is a small four-member tuple. Its GetHashCode folds the members' hashes with a multiply-and-add chain. The seed, factor and multiplier all come from Constants.fz calls. Its ToString fetches a format string with Strings.GetString(28818). It then sizes an object array from Constants.fz(6) and writes the members into the slots given by Constants.fz(0), (1), (4) and (7). Pair follows the same pattern. The Outlook calendar timeline code uses StringTable.GetString and ConstantTable.GetInt for the same kinds of lookups. So there are two names for each job, and fz is unclear on its face.

I'll point every call site at a single string accessor and a single integer accessor. Each accessor's name will say what it returns. I won't inline the values as literals. The numeric arguments are keys into the lookup, and I shouldn't assume any key equals the value it returns. The array size and slot positions in ToString depend on those returned values, and I have no reason to check them here. So every key stays exactly as it is, and only the accessor name changes. I also won't touch the hash formula's structure or the member order, because the hash depends on that order.

Some files will probably no longer need the Finkit.ManicTime.Shared using directive once the old helpers are gone. I'll drop it where nothing else in the file uses it. One comment in the Outlook timeline still mentions ConstantTable by name, so it deserves a look. Tests should pin GetHashCode and ToString output for Quartet and Pair with fixed inputs, including null members, and compare against the current results. A clean build should confirm no references to the old helper names remain.